The computed max/min price and max/min XP getters throw a null reference exception when the entry has no linked item and runtime formulae are enabled. Such entries should not crash. They should fall back to their stored max/min price and XP values, the same way research items already do.

The four getters for maxPrice, minPrice, maxXP and minXP share one pattern. If ItemEntity.UseRuntimeFormulae is off, they return the stored field. Otherwise they check whether Item.ResourceTypeID is ResourceType.Research, and after that they read Item.ProduceJob to derive a value. None of them guards against Item being null. An entry without a linked item therefore dereferences null on the research check. That entry is probably one still being set up in data or one whose reference did not resolve.

The smallest consistent fix is to widen the early-return condition in each getter so a null Item also returns the stored value. This reuses the existing fallback path and puts no new branch after the ProduceJob logic, so the formula code stays as it is. The min getters already return early when Item.ProduceJob is null. Adding the Item null check before that keeps their order intact. A test should build an entry with a null Item and UseRuntimeFormulae enabled, then assert that each of the four properties returns its stored value without throwing. Other callers that touch Item directly still need a look.